Syncing time entries drops the default project. The sync service leaves the default project out of the projects it hands over, so an entry booked on a common task such as "Meeting" arrives at the receiver without its project. Such entries should travel with the default project and land on the receiver's own default project. The tests should exercise this case.

The search for synchronisation currently collects project IDs from the changed entries but filters out the one equal to GetDefaultProjectId, so an entry on a common task has no matching ProjectDto. On import, the business layer matches each source project to a target by Id or by name, and would otherwise clone it as a new project. I will stop excluding the default project in the search. On import, any source project named ProjectStub.DEFAULT_PROJECT will map straight to the receiver's common project id and be skipped. This avoids creating a duplicate default project. Matching by name is right here because the default project's Id differs between databases, while its name is fixed.

The test database needs a second entry for the sender. That entry goes on a common task "Meeting" under the default project. A small AddTimeEntry helper will set the task id and hours so both entries can be built without duplicating code. The test assertions then change from checking the single entry's description to checking that the projects returned cover both the "Sync" project and the default project. After the pull, the time entries should carry those two project names as well.